The code-behind of this filtering dialog window imports filtering, model and profiling namespaces that it never uses. Its header comment also calls the markup empty and credits all behaviour to the base class. Strip the dead imports and make the comment match what the file really does.

Right now the code-behind only loads its markup in the constructor. Yet it pulls in the back-end Filtering, Model and ProfilingInformation namespaces and the client Filtering and FilterRenderer namespaces. The header even says these go unused. The filter types are probably moving into a client model filtering namespace, since new filter types and IFilterServiceModel appear there. Once they move, these imports are at best noise and may stop resolving. The header also calls the markup empty and credits behaviour only to DialogWindow, which undersells what the markup provides.

I keep System.Windows, System.Windows.Controls, the Caliburn conventions namespace and the client Controls namespace. The base class and the markup may depend on those, and dropping them is a separate question. I'm not adding imports for the new namespace because nothing in this file refers to it. The sibling filtering views drop their Capabilities import the same way. The check here is that the project compiles and the dialog still opens and shows its markup.